The field that sets how often Attack checks for enemies in range has a misleading name. It suggests a decline or decay, but it is really the period between hit checks. It should be renamed so that later readers understand the timer correctly.

In Attack, curTime builds up with Time.deltaTime. Once it reaches declineInterval, which is 0.08f, the enemy check runs and curTime goes back to 0. Because curTime starts at 0.05f, the first check comes about 0.03s after enabling, and after that every 0.08s, as the existing comment says. Nothing in the logic declines. The value only spaces out the checks, so "decline" points the reader in the wrong direction. I want to rename it to checkInterval and leave the value and the comparison as they are.

This is a private field, so the rename should only touch its declaration and the single comparison in Update's timer. I should still search the project for any reflection or string lookups by name, although that seems unlikely. Behaviour stays the same: the first check still comes about 0.03s after enabling and later ones every 0.08s, so existing timing tests should pass without changes.